A pedestrian that walks into a dead-end node, one whose only neighbor is the node it came from, hangs the game because the next-node selection loops forever. Instead, the walker should simply turn around and head back the way it came, so maps with dead ends work.

NextNode(startNode, endNode) keeps calling NextNode(endNode) until it gets a neighbor different from startNode. The doc comment already admits the flaw: if endNode's only neighbor is startNode, the loop never ends and the frame freezes. The neighbor count can be read from nodeNeighborDivisor as the difference between the entries at endNode + 1 and endNode, which is probably a prefix-offset table into the neighbor list. I'll keep looping only while the pick equals startNode and that count is greater than 1. With a single neighbor the first pick is returned even if it is startNode, which turns the walker back.

I prefer this to rejecting the dead end up front or adding an iteration cap. A cap would still return startNode, just later and arbitrarily. For zero neighbors the loop condition fails, but only after the do body has already called NextNode(endNode) once. How a returned startNode affects the walker's movement still needs a check elsewhere. A test should pin down that a two-node chain returns promptly with startNode, and that a node with several neighbors never returns startNode.